When a putaway rule has a location, zone, area, usage, category, handling, ABC, property, group or floor value that contains a single quote or a backslash, the location filter built for putaway suggestion turns into broken SQL text. The query then fails or matches the wrong locations, so putaway suggestions for that rule stop working. These rule values should be matched literally, exactly as configured, whatever characters they contain. Comma-separated zone and area lists should still work as lists. Rules with ordinary values must keep producing the same filter as today.

GetRuleCondition builds a WHERE fragment for the LOCATION table by pasting each non-empty Rule field straight between single quotes. TO_LOC, LOC_USAGE_SC, LOC_CATEGORY_SC, LOC_HANDLING_SC, LOC_ABC_SC, LOC_PROPERTY (compared against LOC_FLAG), LOC_GROUP and LOC_FLOOR each become an equality test. TO_ZONE_ID and TO_AREA_ID are split on commas and rejoined with "','" to form an IN list, and the area one sits inside a subquery on AREA_DETAIL. Nothing touches the characters of the values, so an apostrophe inside a value ends the literal early. The database probably also reads backslash as an escape inside string literals, so a trailing backslash swallows the closing quote. Either way the condition no longer means what the rule says.

The fix I want is the smallest one that keeps the method's contract. It returns a plain string that callers append to their own SQL. The cleaner route would be bind parameters. That would mean returning parameter objects along with the text and changing every caller that uses this condition, and other strategies likely share the pattern. So I'll add a small private static helper, SqlText, that escapes a value for use inside a single-quoted literal, and wrap each string field with it where it is concatenated.

The helper must double backslashes first and then double single quotes. If I did the quotes first, the order still wouldn't matter for those two characters, but doing backslash first is the conventional order and avoids reprocessing anything the second step adds. Doubling the quote is the standard literal escape. Doubling the backslash covers engines that treat it as an escape character. I'm inferring the engine's behaviour here, so it is worth confirming against the database this service targets. If backslash is literal there, doubling it would change what is matched.

For the two list fields I escape the whole string before the split. Escaping never adds or removes commas, so each element comes out escaped and the list keeps its shape. Empty elements from stray commas still become '' entries, as they do now; that stays unchanged. Empty or null values are skipped by the existing IsNullOrEmpty guards, so the helper never sees null. LOC_LEVEL is numeric and is checked against null and 0. It needs no escaping, and I leave it alone. Any string fields handled further down the method past LOC_FLOOR still need a look, so that the same treatment applies everywhere values are quoted.

Beyond this method, other strategy classes or helpers that build location filters by concatenation probably have the same problem. Those need a review, though I'm keeping this change to this file. Values without quotes or backslashes produce byte-identical text, so existing rules behave as before.

Tests should pin down a few things. A TO_LOC such as O'Neil yields LOCATION.LOC = 'O''Neil'. A value ending in a backslash yields a doubled backslash before the closing quote. A TO_ZONE_ID of "A,B'C" yields IN ('A','B''C'), and TO_AREA_ID does the same inside the subquery. An all-plain rule yields exactly the current string. Where possible, an integration test should run the condition against the real database and check that a location whose code contains an apostrophe is actually found.